The skinned-mesh merge test moves, turns and scales the Body object itself after the scene is built, before its first frame. That placement belongs to the scene setup, so every test and viewer sees the same non-trivial transform. The test should stop repositioning Body.

Today the test runs "load MeshTools" and then finds the Body transform. It sets the position to (3, 1, 2), a 90° yaw and a uniform scale of 2. After that it records the world-space vertices of Skin0–Skin2 by putting each sharedMesh vertex through that renderer's TransformPoint, and it steps. So the "merge under an offset, rotated, scaled parent" case exists only because the test patches the scene. Anyone else loading the scene gets Body at the origin, and the check depends on the test mutating objects after load.

The scene builder now creates Body at (3, 1, 2) with the same rotation and scale, so I can drop the Find and the transform line, along with its comment. The placed array still measures world positions from the loaded transforms, so the comparison keeps working unchanged. The test should still pin down that the merged vertices match those world positions after "step". Because the transform is baked in at load, it catches merges that ignore the parent's offset, rotation or scale.